Finishing a cave exploration, either normally or by paying to complete it now, behaves as if it succeeded even when the server reports an error. The player sees reward or experience screens, and when paying, the local cash total drops even though nothing was finished. A failed finish request should leave the screen and the player's cash untouched.

In UICave, each of the four RequestFinishExploration callbacks gets an error string but never checks it. The two normal finish paths, one for training and one for regular explorations, always refresh the main view and show the clear-reward view. The training path also feeds the returned exp into IncreaseExp. The two "complete now" paths first subtract the precomputed price from UserManager.Cash and then refresh and close m_completeNowView. So a failed server call still shows rewards, and in the paid case it also takes cash locally that the server probably never charged.

The smallest fix is a guard at the top of each callback. If the error string is non-null and non-empty, return before doing anything else. The cash deduction then only happens when the request succeeds. Handling this inside ExploreBag, for example by not calling the callback on failure, would change behaviour for every caller, so I'm keeping the change local to this screen. One thing to settle is whether an empty string means success; using IsNullOrEmpty treats both null and empty as success. On error the complete-now view stays open, which seems right, though the player gets no message about the failure. A test should fake an error response for each of the four paths and check that Cash is unchanged and no reward view is shown. It should also check that a success still deducts the price once and shows the rewards.